The ending dialogue ("The worlds are at peace.") is supposed to mark finishing the last earth stage. Today it plays again after every later win once that stage is done, because nothing remembers that it was already shown. It should play only after the win that actually completes the last earth stage, and never after wins that come later.

In StageSelectionUI, UnlockNewStageAfterWon saves the progress. Then the dialogue plays if firstTimeCompleteAll is true and earthStageCompleted[7] is true, and it clears the flag. The comment already admits the problem. firstTimeCompleteAll is only an instance field and starts true again every time the object loads. Returning home reloads the scene, so any win after stage 8 is complete passes the check again. I could add a persisted "ending seen" field to the save data, but that means changing the save format. The save already holds the answer I need. At the start of UnlockNewStageAfterWon, before anything is marked complete, I set firstTimeCompleteAll to the negation of earthStageCompleted[7]. The condition then means "stage 8 was open before this win and is done after it." The hard-coded index 7 still requires at least 8 entries, and I update the comment to describe the new meaning.

The existing test sets earthStageCompleted[7] up front and wins stage 0. That only passed because of the bug, so it has to be rewritten. The example Home has no earth stages, so the test registers a Home that fills earthStages with eight copies of one stage. WinAndReturn gains a world parameter. The test wins stage 7 in world 2, which is probably the earth world, and expects the dialogue after the scene runs. Then it wins another stage and expects no dialogue.